Several files declare using aliases that rename types, such as LibDevice for the NoteDeFraisPortable.Device namespace and MobileDeviceHelper for NoteDeFraisPortable.Helpers.MobileHelper. Someone reading the mileage expense code sees names that don't exist anywhere in the project. They have to scroll to the top of the file to learn what is really being called, and searching for usages of the real type misses these call sites. The code should refer to these types by their actual names, with no change in behaviour: the offline toast and the default-date fallbacks must work exactly as they do now.

Right now this file aliases NoteDeFraisPortable.Device as LibDevice and NoteDeFraisPortable.Helpers.MobileHelper as MobileDeviceHelper. The aliases are used in four places. ShowOfflineToast passes LibDevice.ToastState.Info to model.Device.ShowToast. When DateTo has no value, the mileage title falls back to MobileDeviceHelper.GetDefaultDate(false, false). The date pickers use the same fallback when the start period or invoice date is null. None of these renamings adds meaning. They only hide the real type names. The same cleanup is going on elsewhere, where a Device alias for Bratera.Device.IDevice and a RequestToHttp alias get dropped or renamed, so I'm handling this file the same way.

For the toast state I'll write NoteDeFraisPortable.Device.ToastState in full rather than a bare Device.ToastState. The word Device is already overloaded here. model.Device is a member, and if Xamarin.Forms is in scope, Device could probably also bind to Xamarin.Forms.Device. Full qualification removes that ambiguity. Inside the NoteDeFraisPortable.Model.DB namespace, the leading NoteDeFraisPortable resolves to the root namespace as long as nothing in the class is named NoteDeFraisPortable, and that's worth a quick check. For MobileHelper I'll use the plain type name. Being inside NoteDeFraisPortable.Model.DB does not bring NoteDeFraisPortable.Helpers into scope, so it only resolves if that namespace is imported elsewhere in the file's usings, or if a MobileHelper with GetDefaultDate exists in another namespace in scope, such as NoteDeFraisPortable.Mobile.Utils. I still need to confirm it binds to the same helper and not to a different class with the same name.

Behaviour must not change. The arguments to GetDefaultDate stay false, false, and the null-coalescing fallbacks stay where they are. Nothing really needs a new test beyond a clean build. If coverage exists, it should confirm that an offline action still shows the toast with the Info state, and that a mileage expense with no dates gets the default date in DateFromPicker, DateToPicker and the default title.